In the Spiegel price entry window (FormSpiegelPreiseingabe), the tool buttons for Kontaktdaten, Lückentexte, Nachlässe, Preisumrechnung and Kontrollsummen look blank. Their pictures are placeholders, so nothing on screen tells the user which button does what. The name appears only as a tooltip and to screen readers. Each of these buttons should show its name as visible text, so users can tell them apart at a glance.

Right now the constructor of FormSpiegelPreiseingabe loads each tool button's action string from the form's resources. It puts that string only into AccessibleName and then reuses it as the tooltip. The buttons' images are empty placeholders, so on screen there is nothing to read. The fix that fits the existing code is to assign the same resource string to Text as well as AccessibleName, in one chained assignment per button. The visible label, the accessible name and the tooltip then all come from one lookup and cannot drift apart. I am not adding new resource keys or designer-set texts, because a second source would only have to be kept in sync. How the text sits next to or over the placeholder image probably needs a quick look in the layout.

The existing PriceConversionRaisesTheLohnOfEveryPosition test already opens the window for a bidder and works through Preisumrechnung, so I will extend it there. Inside the window callback, I find the five buttons by name and capture their Text. After the window closes, I assert the exact German names, "Kontaktdaten", "Lückentexte", "Nachlässe", "Preisumrechnung" and "Kontrollsummen", in order. That pins down both that the text is set and that it matches the resource strings. I will also update the test's summary comment to mention it.